The fullscreen modal doesn't work. Its white bar and close button are created but never added to the view, and they have no frames, so the user has no way to close the modal. Callers also cannot set the content controller, because that setter is private. On every view-model update the content reloads an extra time. The modal should show a tappable close button that reports the presented controller through the close callback. Content should load only once per update.

Right now the setup builds `barView` and `closeButton` with parameterless constructors and never attaches them, so neither shows up or receives touches. I'll give the bar a frame that spans `parentView`'s width at `barHeight`, add it to `parentView`, then size the button as a `barHeight` square in the bar's corner and add it to the bar. Explicit frames are simpler than constraints here. They may also matter because the menu test counts constraints in the main view, and that count probably shouldn't change. `PresentedVC` has to be public so that callers and tests can set the content.

`ViewModelWillUpdate` calls `presentedVC.ViewDidLoad()` by hand. The base class probably already reloads on update, so that call doubles the loads, and I'll leave the method empty. A test should construct the modal with a counting content controller and the close callback, force the view to load, and run one WillUpdate/DidUpdate cycle. It should then assert exactly two loads, find the single button inside the content's view, tap it, and check that the callback receives the same content controller.